Text painted after layout, such as citation text placed into a page once its value is known, always comes out in plain RGB built from the colour's components. Any other kind of colour given in the `color` property is not honoured there. The painted text should use the declared colour exactly as the rest of the document does.

Right now, when a citation is painted into its page, the code reads `FoNames.Color` from the element as a `ColorValue`. If there is none, it uses black. Otherwise it makes `new RgbColor(color.R, color.G, color.B, color.A)`. That reduces every colour to RGB channels, so a colour that is not plain RGB, and probably one that needs a resource entry, loses what makes it different. `ColorValue` can build its own colour through `Create(state.Resources)`, so I pass `state.Resources` and use that. This is better than adding a case per colour kind here, because the value already knows how to express itself and can register whatever resource it needs. Black as the default when no colour is set stays the same.

The same RGB rebuilding happens where leaders are painted on a canvas, so I change that spot in the same way. That keeps citation text and leader rules consistent. A test should set a non-RGB colour on a citation and on a leader and check that the page content uses that colour and that the page resources hold it. A second case should leave the colour unset and confirm the output is still black.